The data-reading helper now returns nullable values (int?, decimal?, short?, DateTime?) from the GetNullOrData overloads that take no default. This module, the pass import, and several other ZakSpec modules (bonuses, attendance export, the AltaTia import) still assign those results straight to plain int, decimal, short and DateTime variables, so they no longer build. They need to compile against the helper again. Every read must keep its current meaning: nothing is silently defaulted, and columns that are expected to hold a value are still treated as required.

The pass import reads many columns through GetNullOrData.GetInt32, GetDecimal and GetDateTime without a default argument. Examples are the code list in _ciselnik, the vyr_kod list from dch_kody, the id and kod pairs that are deleted through Dch_Casy.DbDelete, and the den, os_cislo, id_poz and dat_do_baze fields of the request loop. The results go into int, decimal and DateTime locals, into List<int>, or into a Tuple<bool, int, bool>. The no-default overloads now return nullable types, and the same code in other files already relies on that: it uses .Value on GetInt16 and GetDateTime, compares datum_od to null, and has decimal? osohfinal. Implicit conversion from T? to T does not exist, so every one of these assignments fails to compile.

I can fix each call site in three ways. I could pass a default, as the GetInt16(idr, 1, -1) and GetDateTime(idr, 3, new DateTime()) calls already do. I could append .Value. Or I could use an explicit cast. A default would turn a database null into 0 or MinValue without any notice. For id and kod that is a real change in meaning: id > 0 would quietly skip the deletion, and a zero kod could match a code by accident. I don't want that. The cast and .Value behave the same way, since both throw InvalidOperationException on null. I'll use the cast because it reads the same for int, decimal, short and DateTime, and it keeps these columns required, as the code already treats them.

I'll leave the calls that already pass a default alone, because they still return the non-nullable type. That covers GetInt16 with -1, GetDateTime with new DateTime(), GetString with "", and Data.GetNullOrData.GetInt32(r, 0, 0) elsewhere. GetDateTimeFromString15 is a separate helper that still yields DateTime, so it needs nothing.

The tuple in the model query needs care. Only the middle element becomes a cast. The first and third elements are comparisons, GetInt32(...) == 1 and == 0, which are lifted over int? and still produce bool. If schval_ne or def_model is null, Item1 or Item3 comes out false and nothing throws. _shouldStartWFDochazka reads Item3 as the decision to start a request, so a null def_model now means "do not start". I'll keep that in mind, but I won't change it here, because this work is only about compiling.

In the other files, wherever the result is immediately formatted, as in GetDecimal(...).ToString("00000000") and the hours column, the cast has to be wrapped in parentheses. Otherwise the member access binds to the nullable value before the cast applies. The same pattern applies across the bonus, export and AltaTia code: os_cislo, cislo_pom, kod, hodiny, cas, castka and GetCastka all get explicit casts. Further files probably have the same pattern and need the same treatment. A full build will list them.

For tests, the main check is that the solution builds. Beyond that, a row with all values present should still produce the same lists, deletions and export rows as before. A null in a cast column such as dch_kody.vyr_kod or dch_casy id should raise InvalidOperationException, and should not be silently replaced with 0. One more case is worth pinning down: the model tuple with a null def_model should yield Item3 false.